Four image IDs placed by the placeholder animations, 3964, 3965, 3989 and 4077, are missing from the placeholder list in sprite_uv_data. Their rows stay zero, unlike the other placeholder images, so they probably come out empty or wrong. They should get the same placeholder size, 36 by 20 pixels, as the rest.

PlaceholderImageIds is a fixed array of the image IDs that the placeholder animations place blank at PlaceholderSize, 36 by 20 pixels. According to the comment, every row not in that list stays zero. The static constructor probably walks this array and fills in the size for each ID. The list skips straight from 3318 to 4951, so 3964, 3965, 3989 and 4077 keep zero rows. The cause is that the list make_flash.py wrote no longer matches what the placeholder animations place. I still need to check the script to confirm those four IDs are among the placed images.

The fix is to add the four IDs, in ascending order between 3318 and 4951. That follows the existing pattern and leaves the size and the constructor as they are. Reading the IDs from the script at build time would be more robust, but that is a larger change than this gap calls for. A test should check that each of the four IDs now gets 36 by 20, and that a nearby ID not in the list, such as 3966, still stays zero.